The "Up" and "Down" buttons next to the grid do nothing when clicked. They should move the selected row one step up or down within the grid, and show that row's details the same way clicking the row does. This lets users step through entries without using the mouse on the grid.

Right now button2 ("Up") and button3 ("Down") exist in the designer, but no Click handler is wired to either of them. Clicking a row already fills the screen controls through populateScreenControlsFromTable with the row index. So the buttons only need to reuse that path for the neighbouring row. I'll write one shared helper that takes a step of -1 or 1, so the two handlers don't duplicate the logic. It reads the first selected row's index, adds the step, clears the selection, selects the new row and fills the controls.

There are two edge cases. If nothing is selected, the helper does nothing. If the target index falls below 0 or reaches Rows.Count, it also does nothing, so the selection stays put at either end instead of wrapping or throwing.

The designer file also needs the two Click event hookups. A test should check three things: Up on the first row and Down on the last row leave the selection unchanged, a normal move selects exactly one row with the adjacent index, and the controls then show that row's values.